The test form host answers every Yes/No message box the same way, using one fixed answer. Some start-up flows ask several different questions, such as one about Internet Explorer, and these need different replies. Tests should be able to answer each question by its wording so they can drive those flows without interruption.

Today the host intercepts a message box by reflection and records its text in Messages. It reads the private msgbox_buttons field. OK boxes get DialogResult.OK, and every other box gets the single Answer value, which defaults to Yes. The new Start tests go through flows where one prompt mentions Internet Explorer and must be declined, while the other confirmations must be accepted. A single global Answer cannot express that. Flipping Answer between steps would race against the UI thread that raises the boxes.

So I'll add an optional callback that takes the message text and returns the reply. When it is set it takes precedence over Answer. When it is null, behaviour falls back to Answer, so existing tests are unaffected. OK boxes still always get OK. I read the text a second time and pass it to the callback. The Prepare helper can then install a reply that returns No for text containing "Internet Explorer" and Yes otherwise. A test should check that such a prompt is declined while the others are accepted.